Reading package records from the package database fails when the icon, required installer version, URL or SKU number column is empty (NULL). Packages whose optional fields are missing should still load, with those fields treated as absent instead of throwing an error.

Right now this reader loop handles the vendor, copyright and description columns with reader.GetValue(n).ToString(). That tolerates NULL, because the DBNull value turns into an empty string. Columns 7 through 10 instead go through reader.GetString, which throws on a DBNull. So a single package row with no icon, no required installer version, no URL or no SKU aborts the whole read. For icon and installer version I'll use the same GetValue().ToString() pattern the neighbouring columns use, so GetIcon and ToVersion receive an empty string. I still need to confirm that both of those cope with "" rather than throwing.

For stUrl and stSkuNumber, an empty string would blur "not set" with "set to empty". Code further down probably tests these to decide on storeInfo and bIsFromStore. So I'll check IsDBNull and keep null for a missing value. Tests should load rows with each of those columns NULL and confirm they read without an exception. They should also confirm the URL and SKU come back as null.